The pool scheduling interfaces (IPoolType, IPoolEmployeeType, and the pool-employee interface) let callers set Code, PoolTypeKey and OrderOfAssignment, though these describe stored data that callers should only read. The contract should offer only what callers actually need. The pool employee's LoadByID also holds two parallel lookups, one by employee ID and one by supervisor ID, which makes the lookup rule hard to see and easy to let drift. Loading must still find the record by employee ID when one is given, fall back to the supervisor's ID otherwise, and report NoDataFound when both are blank.

LoadByID currently trims Employee.EmployeeID and, only if that is empty, reads "Employee.Supervisor.EmployeeID" through GetProperty. If both are empty it returns Result.NoDataFound. It then walks Store.Rows(typeof(PoolEmployee)) and, for each candidate, runs one of two comparisons depending on which ID was set. The employee branch reads candidate.Employee.EmployeeID directly, while the supervisor branch goes through GetProperty and Converter.CastToString. Both branches compare trimmed values with OrdinalIgnoreCase. The choice of branch is made once, yet it is written out twice, once before the loop and once inside it.

I plan to settle the choice once, as a property path and an ID: "Employee.EmployeeID" with the employee's ID, or "Employee.Supervisor.EmployeeID" with the supervisor's ID when the first is blank. The loop then needs a single GetProperty(path) comparison. I prefer this to keeping the direct property access for the employee case, because one comparison rule means the trimming and case handling cannot diverge. It does depend on GetProperty resolving "Employee.EmployeeID" to the same value that the direct read gives, and on CastToString handling a missing employee the same way. Both probably hold, since the supervisor path already relies on the same mechanism, but I still need to check them.

Removing the setters from the interfaces does not stop the concrete classes from keeping their own public setters, so loading and FromRow keep working. Any caller that assigns Code, PoolTypeKey or OrderOfAssignment through an interface reference will stop compiling, and those callers need a look. Tests should pin down four cases: a match by employee ID that differs only in case or surrounding spaces, a fallback to the supervisor ID when the employee ID is blank, NoDataFound when both are blank, and a load where nothing matches.